The installer's read-only domain controller check tests the machine role flags against a bare literal 8, even though the configuration class already defines the DSROLE_PRIMARY_DS_READONLY value. The same kind of duplicated magic number shows up elsewhere. The check should use the one shared definition so the values cannot drift apart.

The install code gets DomainInfo from DomainConfigUtil.GetDomainInfo() and tests (di.Flags & 0x00000008) == 8 to decide whether the machine is an RODC. A comment names the flag, but the value is typed in again. ActiveDirectoryDataStoreConfiguration already has a DSROLE_PRIMARY_DS_READONLY constant of 8u. I could declare a second copy in the installer, but that just moves the duplication somewhere else. It is better to raise the existing constant from private to internal and use it on both sides of the mask comparison. This works because the installer is probably in the same assembly, which still needs a look. The value and the comparison stay exactly the same, so the RODC check behaves as before.

The same thing happens with the group-membership catch, which compares comEx.ErrorCode against -2147019886. I am making LdifBuilder.ADS_ALREADY_EXISTS internal and referencing it there too. A test should confirm that flag value 8 still sets isRODC and that flags without that bit do not.